When saving the settings fails partway through writing, the configuration file stays open and locked until the writer is eventually finalized. Later saves or other programs cannot reach it. A failed save should still release the file, and the error message should still be shown.

SaveParam opens a StreamWriter on cfgFileName inside the try block and writes lines such as Comm and CommSpeed. If any write throws, control jumps to the catch, which only shows e.Message. The writer is a local inside the try, so nothing closes it and the file handle stays held. I can't see from these lines how the success path closes SW, but it probably calls Close at the end of the try, which the exception skips.

I'll move the SW declaration above the try and initialize it to null. In the catch, if SW is not null, I close it inside its own try/catch that swallows errors. Close flushes, and it may fail again on the same data that could not be written, but the handle is still released. If the constructor itself throws, SW stays null and nothing is closed. The message box keeps the original exception. A test should force a write failure and then check that the file can be opened again.